When a Hammer wave asks for more items on its tables than the object pool has ready, the table comes out incomplete: item pieces are missing, errors are logged, and the shadow can fail outright. Every requested item should be built whole, however large the wave.

The spawner asks the pool for each sequence piece and for the "Shadow" with a second argument of true. That flag probably tells the pool to hand back only objects it already holds and to return null once they run out. So a wave with enough slots drains the pool. After that, pieces come back null, the "Failed to retrieve object" error is logged and the piece is skipped. The shadow has no null check, so its transform access would throw. I will drop the flag on both calls so the pool can create more objects when it is empty. Raising the pool's preset size would only move the limit and tie it to wave settings. The null check on pieces stays, since an unknown type name can still fail.

A test should set a wave of 8 slots, larger than the pool holds. It should then check for 8 controllers, each with 3 HammerHitObject children, counting inactive ones.